Tests that check which director script started only ask whether a "play_director ..." line appears anywhere in the debug history. That passes even when a different script ran afterwards, and a failure prints only "false". The tests should check the script that started most recently and, on failure, show the expected and actual "group,name".

Right now, tests such as the gift prompt and new-player guide flows call GameScene.Logged("play_director Start_Hostel,GiveGift"). That is a plain Debug.History.Contains on the full line. It answers whether the script ever played, not whether it is the one that just played. If a later script overrides it, the test still passes. When it does fail, Assert.True gives no hint of what actually ran.

I'll add a static Played property to GameScene. It finds the last history line starting with "play_director " and returns the rest after that 14-character prefix, so tests can write Assert.Equal("game,kaichang2", GameScene.Played). Taking the last match gives "what ran most recently" semantics, and Assert.Equal reports both strings when they differ. Before any script has played it returns null, which Assert.Equal shows clearly, so a missing start can't pass quietly. Logged stays, because it is still useful for other log lines. The same swap is needed in every test that asserts a play_director line: the start, photo pose, pages, hub and shop tests as well as this one. This probably assumes the director always logs in exactly the "play_director group,name" form, which is worth confirming.